In the import and export click handlers, the local task that spins until cancellation is requested is named `keyBoardTask`. It has nothing to do with keyboard input, so the name misleads readers. It should be renamed to say what the task does: wait for cancellation. Behaviour must not change.

In both `btn_Import_Click` methods in this file, a background task is started with `Task.Run`. It busy-loops in an empty `do { }` body until the cancellation token source is cancelled. The method then runs the import, catches `TaskCanceledException` and prints "Task\twas\tcancelled". At the end it awaits that task before returning `importedDataDoc`. The variable is called `keyBoardTask`, which is probably left over from a console sample that watched for a key press. Here it only watches cancellation, so I'll rename it to `cancellationTask` in both methods, at the declaration and at the `await`.

This is a pure rename. I'm not touching the spin loop, its condition, or the control flow, even though a busy wait is questionable. Reworking that belongs in a separate change. The matching handlers in the Navisworks and Bloom web export code carry the same name. Their Revit-named parameters and long `_delayOperationTaskCompletionSource` name also need tidying, so I'll apply the same rename there for consistency. Existing tests around import and cancellation should pass unchanged. The build is the main check.